Opening a business checking account doesn't save anything. The account is built and then dropped, and the user lands on a designation page that does not persist either. A separate business action also sends users to the old admin station instead of their business workstation. Opening an account should store it and lead to the right pages.

Right now the open-account action fills in tribalView (sets AccountOpen to true and AccountType to "Checking"). It then redirects to BusinessAccount/BusinessDesignation carrying the ID and account number, but it never hands the view to TribalBusinessAccountManager. So no row is written. The repository's AddBusinessAccount is now a real insert into tribalBusinessAccount, so calling the manager before redirecting is all that's needed. The next step goes to Home/BusinessDesignationFace with the same route values. Probably that is the designation form users should reach now. I still need to confirm that action accepts TribalBusinessAccountID and AccountNumber.

The earlier action, after its try/catch, redirects to TribalAdmin/BusinessStation. The new tests expect business flows to end at TribalBusiness/MyBusinessWorkstation, so I point it there with the same AccountNumber. The repository swallows exceptions, so a failed insert still redirects. A test should post the account form, assert the redirect location, and count one tribalBusinessAccount row for that account number.